In GetSkillPointCost, the local names say nothing about what they hold. The slider value times twenty is called fValue. The truncated integer is iValue. The price picked from the table before division is newAmount, which sounds like an amount already adjusted. The comments already speak of tiers and the table price, so the code and its explanation do not match. Please make the locals name what they mean, so a reader can follow slider, tier, table price, final cost without guessing. Costs, tier boundaries and the "Full" behaviour at 1.0 must stay exactly as they are.

GetSkillPointCost multiplies floatAmount by 20.0f and casts the result to int, which truncates toward zero. It switches on that integer to pick one of twenty prices for cases 0 through 19, with a default of 0. It returns that price divided by 4.0f, cast back to int. The comments already explain this in terms of a tier index and a table price. For example, 0.25 maps to tier 5, which costs 3800 / 4 = 950. An index of 20, which is what 1.0 gives, hits the default and returns 0, shown as "Full". The locals still carry type-prefix names (fValue, iValue) and newAmount. So a reader has to map the code onto the comments by hand. newAmount is especially misleading, because it is not the amount returned.

The fix is a pure rename inside the method. fValue becomes scaledAmount, iValue becomes tier, and newAmount becomes tablePrice. These match the words the comments already use. I considered going further: replacing the switch with a price array indexed by tier, folding the division by 4 into the table, or rounding instead of truncating. Each of these would change either the structure or, with rounding, the results. The request is for clarity with identical output, so I keep the switch, the float multiply, the (int) cast, the /4.0f and the default of 0 exactly as they are. The edge cases the comments list need to keep behaving the same. Float error just below a step still drops a tier. Any index outside 0–19, including negative ones, still costs 0. The sName parameter stays unused. Renaming it or dropping it would touch the signature, and that is outside this task.

All three names are method-local, so no callers or other files need edits. The public signature of GetSkillPointCost is unchanged, and GetBuyButtonStatus and anything else calling it are unaffected. I will check that none of the new names shadow a field on GuiShop. tier and tablePrice seem unlikely to collide, but a quick search settles it.

A test should pin the current outputs so the rename provably changes nothing. Input 0.0 should give 250 and 0.25 should give 950. An input of 0.149 should land in tier 2 and give 425. An input that lands in tier 17 should give 17424, and tier 19 should give 24999 after truncation. An input of 1.0 should give 0. A couple of values just under a step would also guard the truncation behaviour.